The asset query operators are spelled inconsistently. Some filters take Equal and Unequal, while others and the tests already use Equals. I want every asset specification, including the serial-number filter, to accept Equals and DoesNotEqual, matching the DoesNotContain style, so callers have one vocabulary.

The serial-number specification switches on Contains, DoesNotContain, Equal and Unequal, and throws ArgumentOutOfRangeException for any other operator. The negated cases, DoesNotContain and Unequal, also require a non-empty SerialNumber, so assets without a serial never match them. Equal is a plain comparison. The problem is only naming. A nearby test already filters SystemName with QueryOperator.Equals, so the Equal/Unequal spelling is the odd one out. I rename the two cases to Equals and DoesNotEqual and keep every predicate unchanged. That includes the empty-serial exclusion, which the comment explains, so I reword the comment to say DoesNotEqual.

The same rename has to go through the self-calibration, external-calibration, slot-number, system-connection and active-state specifications. That covers both their comments and the active-state bool constructor. The enum definition itself, and any remaining callers, still need a look. Tests should pin down two things: SerialNumber Equals "S2" returns only S2, and DoesNotEqual still leaves out assets whose serial is empty.